The generated SOAP client's service proxy namespace is now enolasoapclient.AldedorSvc, not enolasoapclient.EnolaSvc. Code that still names RoleContainer and related types under the old namespace will not compile. Every reference needs to point at the new namespace so the solution builds against the regenerated client.

This interface exposes GetIFinancePositionEditor and GetNDocProcessor. Both take a Role parameter fully qualified as enolasoapclient.EnolaSvc.RoleContainer. The client proxy types now live under enolasoapclient.AldedorSvc, so the old qualified name no longer resolves. I could add a using alias named EnolaSvc that maps to the new namespace. That would hide the rename and leave two names for one thing. I'd rather write the real namespace, as the other files in this sweep do: their using directives and fully qualified RoleContainer, ThtDtoA and ImportExportFilter references move to AldedorSvc.

Implementers of this interface must change their method signatures the same way, or they stop matching. Callers that pass a RoleContainer are probably already aligned once their own usings move. A full solution build is the real check here. I should also search for any remaining "EnolaSvc" text, including designer files, to confirm none is left.